Reading an RTF font table is slower than it needs to be. Every font name is compared against all installed system font families, yet it gets stored the same way whether or not it matches. Names should still be kept in table order without that lookup.

In the font-table branch, each name goes through every entry of System.Drawing.FontFamily.Families. The code lowercases both sides and strips the ';' before comparing. On a match it adds text.Replace(";", "") to fontNames and sets fontAdded. If nothing matches, it adds the exact same string anyway. So the loop's only visible effect is its cost: enumerating installed families, once per font entry. It also makes parsing depend on the System.Drawing font machinery being usable on the host.

The cleanest change is to drop the loop and the flag and always add the stripped name. Both paths already produce that string. I don't want to keep the lookup for some later use, because the names must stay in table order so that the indexes used by "f" resolve correctly. A test should parse a font table that mixes installed and non-existent names, then check that fontNames holds every name, without semicolons, in its original order.